Several operator workflows that go through the server have no test coverage. Nothing checks that ticked undeclared corporate-event announcements are deleted, that cancelling a pending UTF Entry order stores it as cancelled, or that a full fund withdrawal from the pool order screen lists the fund's holdings as sells. Nothing checks that a capital injection's sales charge is its amount times the rate, or that an agent removed from a covenant disappears from that covenant's agents. Each of these should be driven through the real screens and pinned by a test, so that regressions show up before users hit them.

The test class already has a pattern. It signs in, seeds rows through AppServer.Store.Insert, opens a user control with OpenTab, reacts to modal windows with WhenShown, queues dialog answers in Answers, and reads grids back with ListedIn. The earlier test in the class asserts on a listed Status this way. I want five more end-to-end cases that follow the same shape and touch different menus: EQUITY corporate events, UTF, pool orders, CASH capital transactions and AGENCY covenants.

For the announcements, I seed two BoEqtEvtDecTmp rows with Unique ids so that they don't clash with other data. I open UcRPCorpEvtDeclaration and press BtnAnn, and inside FormUnDeclareCorpEvt I tick the Delete column of one row directly on the grid's DataTable, which is what the user's checkbox does. Then I confirm with OK and press BtnCorpDelete. The test should pin three things: the ticked id was listed before, it is gone afterwards, and the untouched id survives. The third check stops a "delete everything" bug from passing.

For UTF Entry, the Cancel button is a repository button inside gcOrderList, and there is no control I can press. The realistic approach is to focus the row and raise the repository item's click. RaiseClick is non-public, so I call it by reflection on RepositoryItem with uc.RPBtnDelete as the sender. That is uglier than a public path, but it triggers the same handler the grid would. I answer Yes to the confirm, then assert on the message "<id> Cancelled." and on the stored Uploaded flag being "C". Checking the store rather than only the message proves that the server persisted the change.

The pool withdrawal goes through nested dialogs. FormRSPoolOrder is only reached after setting CmbTradingMode to the strategy mode (index 2) and pressing BtnStrategy. From the pool form I press BtnWithdrawal, and in FormRSFundWithdrawal I pick the seeded fund and press BtnWithdraw. I copy GridOrderSummary's DataTable while the pool form is still open, because the form closes afterwards. A PoolRTCFundView row with face value 1000 and price 2.5 should produce exactly one Sell of 1000 with gross proceeds of 2500, along with the "Withdrawal Order(s) Generated." message. Using unique fund and stock codes keeps Single() meaningful.

The capital transaction case stays on one screen. It sets the fund, currency, injection type (rgType index 0), a 0.05 rate and an amount of "10000", then reads txtSalesCharge. I expect 500. Whether the charge recomputes on the Text change or needs focus handling still needs a look when the test runs. I set the amount last so that any handler fires after the rate is in place.

For covenants, I seed Lod_Covenants with a unique code and map two agents to it: the unique one and AGT01. I focus that covenant in Grid_Data, click BtnEdit in ToolStrip1, and in FormRAGLodCovenantDetails focus the agent, answer Yes, and click btnAgentDelete, which I can reach directly on the form. The before list is compared order-insensitively, because the grid ordering is not something I want to depend on. The after list must be exactly AGT01, so the check fails both when the removal does nothing and when it removes the wrong agent. No production code needs to change for these tests. If they expose failures, those are the bugs the tests exist to catch.